When the path ends with a separator, the breadcrumb for the last segment gets a destination path that still includes the trailing separator, unlike every other breadcrumb. Separately, each text measurement leaks a Graphics object, which slowly drains GDI resources in long sessions.

In both places that build breadcrumbs, the destination is `_path.Remove(index)` only when `index < _path.Length - 1`. Otherwise the whole `_path` is used. That means a separator sitting at the very last character, where `index == _path.Length - 1`, falls into the else branch, so the destination keeps the trailing separator. The right bound is `index < _path.Length`. `Remove(index)` is valid for any index below the length, and the else branch still covers an index at or past the end, which matches the `Math.Min(index, _path.Length)` used for offset. Both copies of this logic need the same fix. A test should cover a path ending in a separator, a path without one, and a separator in the middle.

`MeasureString` calls `Graphics.FromHwnd(this.Handle)` and never disposes the result. It is probably called on every layout, so the leak adds up. I'll wrap it in a using block and capture the size before disposal. The width and height math stays unchanged.